Several boss scripts share the same phase-tracking logic and ground-hazard spawning, and in this boss script the local names are unclear. The phase check in Update keeps its candidate phase in a variable called `n`. The coroutine that keeps spawning ground-damage objects holds each spawned object in a variable called `bu`. Neither name says what it holds, which makes the phase logic and the spawn-and-configure loop harder to read and review. I want these locals to have descriptive names, consistent with the sibling boss scripts, and the behaviour must stay exactly the same.

Each frame, Update starts from the current `bossStep` and reads `m_lifePercent` from the Monster component. It walks `stepPercent` and takes the first index whose threshold the life percent exceeds. If that index is higher than `bossStep`, it advances the phase and starts the "SetBossWudi" coroutine by name. The spawning coroutine loops forever. Each pass it instantiates `groundDamageObj` slightly above the boss, sets shooter and layer from the boss's GameObject, and copies attack, attack rate, crit and crit damage from ActorBase onto the AttackBase. It then either starts an OrbitBase toward the AI target or schedules destruction after `groundlifetime`, and finally waits `groundDelay`.

Only the names need to change. `n` is really the phase the current life percent maps to, so I'll call it `step`, which sits naturally next to `bossStep`. `bu` is the spawned ground hazard, so `hazard` fits. The sibling scripts I'm touching at the same time use `step` in their Update, and `shape` and `dir` in their spawners. `hazard` suits this file better than `shape` because here the prefab is a single ground-damage object, not a list of shapes.

I could also pull the six repeated `GetComponent<AttackBase>()` calls into one cached local, or move the shared phase logic into a base class. Both ideas are tempting, but they change structure across several bosses and deserve their own review. A pure rename stays easy to check line by line. For the same reason I'm leaving `StartCoroutine("SetBossWudi")` as a string call here, even though a sibling uses the method-reference form. Switching it would be a behavioural-style change rather than a rename.

There are no edge cases to reason about beyond making sure every occurrence is renamed. A missed `bu` or `n` would either fail to compile or, worse, if a field with the same name exists, quietly bind to it. So I'll build and check that nothing named `n` or `bu` remains in these two methods. A test should confirm the phase still advances only upward when life drops below a threshold, and that the invincibility coroutine still starts once per transition. It should also confirm that spawned hazards still carry the boss's attack stats and are either moved or destroyed after `groundlifetime`.